When a background task's work honours its cancellation token and throws after the task has been cancelled, the run is treated as an error rather than a cancellation. Cancelled work should end with the cancelled outcome, so callers and the UI can tell a user cancellation apart from a real failure.

Today the task base class's run method catches any exception from RunInternal and sends it to OnError. Work that cooperates with cancellation, calling ThrowIfCancellationRequested on the token it receives, therefore ends as a failure. Only the explicit cancelled path reaches OnCanceled. I want a catch for OperationCanceledException ahead of the general one, filtered on _tokenSource.IsCancellationRequested. The filter matters. An OperationCanceledException from some unrelated token, for example an HTTP timeout, while our source has not been cancelled is still a genuine error and should keep going to OnError. Catching the exception type alone would hide those failures.

In the jobs tests I want a small subclass of InternalTask whose RunInternal just throws if the token is cancelled, and which records which of OnCanceled, OnSuccess or OnError ran. I cancel it before calling Run, await it, and assert the outcome is Cancelled. This pins down that a cancelled, token-honouring run no longer lands in OnError.